Every ExecuteAction call across UILibrary passes a bare 3 as the dialog mode. Readers have to know, or trust a comment, that 3 means "display no dialogs". The calls should state that mode by its name so the intent is clear and stays consistent.

In this file, the vector-mask path "make" call hands a literal 3 to EvvezoPSWrapper.App.ExecuteAction. The same magic number shows up in the delete, set, fill, hide, select, open and make helpers. Only a few of those carry comments such as "3 = display no dialogs" or "DialogModes.DisplayNoDialogs". The wrapper probably already exposes EPsDialogModes, so I'll pass (int)EPsDialogModes.psDisplayNoDialogs everywhere rather than add a local constant per file. A local constant would duplicate what the interop enum already names. The cast is needed because the call sites take an int. I'm assuming psDisplayNoDialogs equals 3; I should check the enum value so that runtime behaviour doesn't change.

Nothing else here moves. The COMException handling stays as it is, including the note that 0x8007274C follows OK on the duplicate-path dialog and the path is still made. Stale comments that explain "3" could be tidied later. Some sites pass StringIDToTypeID without the (int) cast, and I'll leave those as they are. A test only needs to confirm the enum's numeric value is 3.